Robot discovery and direct app launch misbehave in several ways. On a network interface with more than one address, only the first address is actually probed; the others just log bind errors. When the robot never answers, the launch attempts end without the timeout notice, so the user sees nothing useful. During the wake-up exchange, receive timeouts are treated as socket errors instead of counting as ordinary failed attempts. If the selector's listening port is already taken, the receive thread throws instead of reporting a failure. Each case should reach the intended outcome.

In the search routine, one UDP send socket is created with Broadcast and ReuseAddress before the loop over `properties.UnicastAddresses`. According to the existing comment, that socket is closed at the end of the first address's pass. Every later address then calls Bind on a closed socket, which throws and is only logged. So on a multi-address interface only the first address ever sends a probe. Reusing one socket is the root mistake. I could try to stop the close inside the loop, but one socket can't be bound to several local endpoints anyway. So I'll create and configure a fresh socket at the top of each iteration and keep the close where it is. The trailing `socket.Dispose()` still runs after the loop. Since `socket` now starts as null and stays null when the interface has no unicast addresses, that call needs a null check. Disposing the last socket a second time should be harmless, but I'll confirm the in-loop close really is a Close or Dispose.

In the three launch-sequence methods there is a block `if(nRetryCount == 5)` that shows the timeout description and calls `SetFromStyleDirectLaunchEndFailure`. The comment on the first one says the loop stops at three tries, so the count never reaches 5 and a silent robot just yields -1 without any message. The fix is to compare against the real limit, 3, in all three places. I'll check that each loop really exits with the counter at exactly 3 and not 2 or 4. I'll also check that the earlier block in each method, which shows the same notice, can't fire on the same path and call the UI twice.

The wake-up sender loop is documented as resending after each failed receive and ending after five failures of 3 seconds each, about 15 seconds. But `catch (SocketException e)` also catches the receive timeout, which is itself a SocketException. That sets `bIsSocketException` and takes the socket-error path instead of counting as a failure. I'll filter that clause with `when (e.SocketErrorCode != SocketError.TimedOut)`, so timeouts fall through to the later handler that is meant to count them. I still need to confirm that such a handler exists after this clause and increments the counter. If it doesn't, a timeout would escape the loop entirely. I'll also reword the comment so it says these failures are the receive timeouts.

`AppWakeupReceive` builds `new UdpClient(selectorPort)` before its try. If the port is in use, the constructor throws on the worker thread, and `SetErrorStatus` and the failure style are never applied. I'll declare the client as null outside the try, construct it inside, and close it only if it was created. I need to check that the catch clauses there cover the exception the constructor raises on a port conflict, which is probably a SocketException.

A related question is whether anything else assumed the old single socket or the old retry limit. I'll search for other `nRetryCount == 5` checks and other places that build a UdpClient on `selectorPort` before entering a try.

For tests:
- An interface with two addresses should send a probe from each and log no bind errors.
- An interface with no unicast addresses should finish the search without a null dereference.
- A robot that never replies should, in each of the three launch methods, produce exactly one timeout description and end-failure style after the third try.
- In the wake-up loop, simulated receive timeouts should be counted and end the loop after five, while a non-timeout socket error still sets `bIsSocketException`.
- With `selectorPort` already bound, `AppWakeupReceive` should report the error status instead of throwing.